The day/night lighting code has its tuning numbers written directly into it: the sun's angle snapping step, the sun's peak brightness, the daytime ambient scale, the default night ambient floor, and the fog densities for clear, overcast, night and storm weather. Anyone who wants to adjust how bright noon is or how thick storm fog gets has to edit the lighting routine itself. These values should come from the game's central configuration, so they can be tuned in one place. With the configured values at their current defaults, the lighting should look exactly as it does now.

Today the lighting routine works out the sun pitch from the hour and rounds it to a fixed 0.1° step. It sets the sun's intensity to 0.98 times the direct term and the cloud dimming. It scales ambient by 0.52 before the cover lerp and uses 1.05 as the night floor unless NightFloorOverride is zero or higher. For fog it picks 0.026 in a storm, 0.01 at night, and otherwise a lerp from 0.0065 to 0.0135 by cover. All of these are literals, so they can't be tuned without touching this code, and the same kind of knob is spread across several places in one method.

I'll read each of these from GameConfig: SunAngleQuantumDeg, SunPeakIntensity, AmbientDayScale, NightValueFloor, and FogDensityStorm, FogDensityNight, FogDensityClear and FogDensityOvercast. This routine is the only place I'm changing, so those members probably already exist in GameConfig. I need to check that they are there, that their types suit float math, and that their defaults match the current literals so nothing shifts visually. I'm keeping the other numbers as they are: the colour constants, the 0.22 cloud dim, the 0.55 storm ambient factor and the shadow-strength lerp. Moving everything at once would be a wider change than asked for.

There are a few edge cases. The existing `pitchStep > 0f` guard means a quantum of zero or less turns snapping off instead of dividing by zero, which is a reasonable meaning for that setting. NightFloorOverride still wins whenever it is zero or higher, so the config value only replaces the fallback. The nearby comments still quote 0.1° and the 0.52 × 1.15 peak. Those figures become defaults rather than fixed facts, so they may drift from the config and are worth rewording. The comment noting that a floor above about 0.60 controls the ambient on its own also depends on the configured scale and floor.

A test should run ApplyLighting with the config at its defaults and pin down that sun rotation, sun intensity, ambient and fog density match the previous values for a few hours and cover levels, including storm and night. It should then change single config values and check that the matching output moves: doubling SunPeakIntensity doubles intensity, and setting SunAngleQuantumDeg to zero leaves the pitch unrounded. It should also check that a non-negative NightFloorOverride still takes priority over NightValueFloor.